The cube view draws only one triangle of the box instead of its full surface, so most of the shape is missing. Colour mapping is also off: one colour entry is meant for scalar value 6 but is registered at 8, which clashes with the existing entry there. All six faces, as twelve triangles, should render, and each scalar value should get its intended colour.

The code sets up eight corner points and per-point scalars, then fills a vtkCellArray. Only tri0 goes into it, so the polydata holds a single triangle, (0,1,2) according to the current test. The other triangles, tri1 through tri11, are probably already built just above, but nothing uses them. The fix is to insert all twelve, in order, into Tris. This gives two triangles per face. I keep the existing per-triangle objects rather than reworking how the cells are built, because the triangles look fully defined and only the insertion is missing.

In the colour transfer function, the final AddRGBPoint uses 8.0, which already has a point with a different colour. The pink colour is probably meant for 6.0, which has no entry nearby, so I move it there. The scalars include 6 and the mapper range runs from 1 to 8. The test should check that there are twelve cells and that their point ids match, in order, from (0,1,2) to (4,0,7). It should also confirm that the points, scalars and scalar range do not change.